The IAP manager logs through Debugger.Debug when purchasing is disabled, on initialization, when initialization fails and when a purchase fails. We want this class to stop writing these debug messages so it no longer depends on the debugger utility and stays quiet in builds. Callers should still get the same events and the same purchase behavior.

Right now IAPManager calls Debugger.Debug in four places. BuyProduct logs when _controller is null. OnInitialized logs whether the sandbox is on. OnInitializeFailed logs the error. OnPurchaseFailed logs the product id and the reason. The only reason the instance keeps an IAPSettings in _settings is that OnInitialized message, which reads _settings.SandboxEnabled. Once the logging goes, that field has no other use in the class. So I'll drop the field and create the instance with a plain new IAPManager(). Initialize still gets settings as a parameter and still uses settings.Products to fill the builder, so nothing changes there.

Behavior has to stay the same apart from the missing output. BuyProduct still raises OnPurchasingDisabled when there is no controller. OnInitialized still stores the controller. OnPurchaseFailed still forwards to its event. OnInitializeFailed becomes an empty body. I'll add a short comment there so it's clear that purchases simply stay disabled, and the empty method doesn't look like an oversight. I'm not replacing the logging with another mechanism, because the events already let callers react. A test should check that the disabled and failed events still fire without any debugger setup.